Two helpers give wrong results. The planar bearing between two points comes out mirrored: a point due east should give 90, due north 0 and due west 270, and today it does not. Turning a string into hex character codes leaves out the last character, so "ABC" with "-" should give "41-42-43-". Both need fixing and tests that pin the correct output.

BearingBetweenPoints2D takes Atan2 of the Y and X differences, with longitude as X and latitude as Y. That is an angle measured anticlockwise from east. It then returns BoxBearing(angle - 90). For a point due east, angle is 0 and the result folds to 270, when it should be 90. A compass bearing runs clockwise from north, so the formula should be 90 minus the angle, not the angle minus 90. The comment should be reworded to say this. String2StringBytes loops while i < input.Length - 1, so it drops the last character. The bound should be input.Length.

In the FSMath tests I'll extend the existing sphere bearing test to cover the plane too. It will assert 90 for east, 0 for north and 270 for west from the origin, using PointF, which needs System.Drawing. I'll add a test that "ABC" with "-" gives "41-42-43-", including the trailing separator each character gets. Other fixes go in alongside in other files: the ApproachLight end, the background image corners and the taxiway sign undo. Those have their own tests elsewhere.